In the import code, the local variable that holds an imported record cast to ISObjectBase is named `objectBase`. The name only repeats the type and says nothing about what the variable holds. The same pattern appears in the synchronous import loop, the asynchronous import loop and the counting routine. A reader tracing the missing-key handling has to work out each time which object is meant. This variable should be renamed everywhere it appears in this file to a name that states its role, so the missing-key logic reads clearly. Import behaviour must stay exactly the same.

Today each of the three places does the same thing. It declares an `ISObjectBase objectBase`, assigns it from `o as ISObjectBase`, and checks `HasMissingKeys()`. The import loops then branch. If it is a product import, `AllMissingKeys` contains `typeof(Product)`, and an `xmlNode` is available, the object and node are queued in `reloadObjects` and the Product key is removed. Otherwise `RetVal` is set to `EnumFinishState.WITHERRORS` and the missing keys are written out through `WriteMissingKeysForUncompleteImport` or its async counterpart. The counting routine only calls `currentCounter.IncUncompletedCount()`.

The problem is readability, not correctness. `objectBase` echoes the type, and the value is really the record that was just imported. It then gets passed into the reload list and the missing-key writer, so a name that says it is the imported object makes those calls read naturally. I'm choosing `importedObject` because it describes the role and fits all three sites.

I considered replacing the declare-then-assign-inside-condition form with C# pattern matching (`o is ISObjectBase importedObject`). That would be tidier, but it changes the shape of the code and depends on the language version the project targets, which I'd have to check. Keeping the existing form and changing only the identifier keeps the change mechanical and easy to review. I also leave the odd indentation in the first `else` block alone, so the change stays limited to the rename.

The edge cases are about scope and shadowing. Each declaration sits inside its own block, so the new name must not collide with another local or parameter called `importedObject` in those methods. I need to check that before compiling. Every use inside the branches has to be renamed consistently: the `Tuple` construction, the `AllMissingKeys.Remove` call, and both arguments to the missing-key writers. A leftover `objectBase` would either fail to compile or bind to something else if such a name exists in an outer scope. That second case is the one to watch. Other files are left unchanged here, even if they use the same pattern.

No behaviour changes, so tests only need to confirm it. An import containing a product that references a not-yet-existing product should still be queued for reload and have its Product key dropped. An object with other missing keys should still yield `WITHERRORS` and write its missing-key report. The counting path should still increment the uncompleted count. Existing import tests covering these branches should pass unchanged.